Every enemy prefab builder wires its health component the same way by hand: it sets the enemy identity, the visual controller and the list of behaviours to switch off on death. The same three string-keyed assignments are copied across eight builders. This makes it easy for a new enemy type to forget one, or to mistype a field name, and the mistake only shows up at runtime. I want this shared wiring done in one place, so each builder only states what is specific to it: which behaviours stop on death. Each prefab must end up wired exactly as it is now.

Right now each builder in PrefabEnemies creates its health component and visuals, then makes three Wire.Set calls on the health. They set "enemyIdentity" from root.GetComponent<EnemyIdentity>(), "visualController" to the result of Visuals(...), and "behavioursToDisableOnDeath" to a hand-built Behaviour array. The drone, shooter, armed, elite, escalator, mini-boss, turret and laser builders all repeat this. Only the array contents change: controller with kamikaze, gun or contactDamage, controller alone, or just the gun or laser for the two turret kinds. Field names are plain strings, so a typo in any one copy is a silent miswire.

I'll add a small private static helper next to Visuals. It takes the root, the health, the visuals and a params Behaviour[] of what to disable. Because it is params, each call site reads naturally, for example passing controller and kamikaze, or just gun. The compiler still builds a real Behaviour[], the same array type the builders create today with new Behaviour[] { ... }. That matters because Wire.Set probably assigns through reflection against the field's declared type. A more derived array type could behave differently there, and params avoids the question. I type the health parameter as Component and not a specific health class, because the builders use different health types. Wire.Set works on whatever component it gets.

I considered folding this into Visuals, since every builder calls Visuals before wiring health. But Visuals builds visual structure and does not know about the health or the death list. Mixing them would blur what it does. The armed and elite builders also set extra health fields, such as "visualAnimator", the collider arrays and "eliteVisuals", and those stay as separate Wire.Set calls. A separate helper keeps that specific wiring visible beside the shared call. A broader "build health" helper that also creates the component looks too ambitious, because creation and the enemy-specific fields differ per type.

The order of assignment changes slightly in two places. In the armed builder, "enemyIdentity" is now set after "visualAnimator" and not before. In the elite builder it is set after the collider arrays and eliteVisuals. These are independent serialized fields written at build time, so order should not matter, though I'll check that Wire.Set has no side effects that depend on it. Later wiring that reads the health, such as Wire.Set(kamikaze, "droneHealth", health) or controller "health" assignments, still happens after the helper call, as before. Activator calls are untouched.

Nothing outside this file needs to change. The helper is private, and the builders' public surface and returned prefabs stay the same. When placing the helper I need to keep each doc comment attached to the method it describes. The existing summary above Visuals should stay on Visuals.

A test worth keeping or adding builds each enemy prefab and checks its health component. It should confirm that enemyIdentity matches the root's EnemyIdentity and that visualController is the root's EnemyVisualController. It should also check that behavioursToDisableOnDeath holds exactly the expected behaviours in the expected order for each type: two entries where a builder passes two, one for the armed, elite, turret and laser enemies. That pins the refactor to identical output and catches a builder that forgets the call.